The sync code for "ElementParc" (park elements) does not build: two calls pass arguments by names the called methods do not accept. The incremental document fetch and the complement sync must compile again and still receive the last-sync date and the requested page size.

The document step calls RecupererDocumentFichier("ElementParc", from: lastSyncEntity), but that method probably has no parameter named "from" any more. I will pass null for the second argument and lastSyncEntity third, positionally. I still need to check the signature to confirm the third position is the date and that null is the right neutral value for the second. The surrounding condition stays as it is: the call runs on _reset, or when lastSyncEntity is neither null nor DateTime.MinValue.

The complement call to GetObjects passes numberOfRecordsPerRequest:, but the private signature calls its page-size parameter taillePage (int?). It is also gaining useFieldForNotify, bDateAsTimeStamp and recuperationFiltres, all defaulted. So I only rename the named argument to taillePage, keep the other named flags, and do not rename the parameter, since other callers probably use taillePage. A test should check that the complement sync requests pages of 24000 when that branch sets it, that it otherwise uses the earlier value, and that the document fetch receives lastSyncEntity.